Settings such as RegularBaitHookChance accept any number, so a value like 150 is used as-is even though it is a percentage. Out-of-range values should be pulled back into range (150 becomes 100). The sea-creature spawn logic must keep using the game's own seabed depth.

I am adding a small integer clamp helper and putting it in a `Utils` class in our own `soldavex.ValheimMods` namespace. The spawn coroutine calls `Utils.GetPointDepth(position)` from inside that same namespace. It waits 3 to 8 seconds and spawns only when the depth is greater than 12. C# name lookup will find our `Utils` before the game's global one, so that call will stop compiling. I could rename the helper class to avoid the clash. But `Utils` is the natural name for a home for small helpers, so I keep it and write `global::Utils.GetPointDepth` instead. That makes it explicit which `Utils` the depth check uses. Any other unqualified `Utils.` call from the game elsewhere in the mod probably needs the same treatment, so I have to look for them.

I also add a static `splashPrefab` field next to `serpentPrefab` and `leviathanPrefab`. It starts as null, like they do. Where it gets filled and used still needs a look. Tests should pin two things. Editing `RegularBaitHookChance` to 150 must read back 100. The depth check must still gate spawning on the game's seabed depth.